The screenshot camera framing always assumes the tower spans from a fixed floor of -2.8 up to the last placed box. When the real stack reaches above or below that range, the shot crops or mis-centres it. The screenshot should frame the tower's actual vertical extent.

In the screenshot routine, the camera centre `vecMove.y` is the midpoint of -2.8 and `lastBox.transform.position.y`. The zoom is half that span plus a 1.5 margin. So the framing only fits when the bottom really is at -2.8 and the last box really is the highest point. A piece that ends up above the last box, or anything below -2.8, falls outside the shot. I want the frame to use the measured lowest and highest points, `min` and `max`. The centre becomes (min + max)/2 and the zoom becomes (max - min)/2 + 1.5. This gives the old result whenever min is -2.8 and max is the last box's top.

I still need to check that `min` and `max` are computed earlier in this method over all the boxes and hold world Y values before this point. The existing `zoom > ZOOM_MIN` check stays, so short towers still use the current view. The camera restore after the shot also stays. The comment above the calculation describes the fixed -2.8 case and probably needs rewording. I am also tidying the split `ShowScreenShot()` call onto one line. A test should check that for known min and max, the camera centre equals their midpoint and the zoom equals half the span plus 1.5 whenever that exceeds `ZOOM_MIN`.